In `FirstFloorNum` the parameter is called `num` and the local variables are called `st` and `st_str`. Those names say nothing about what the method works on. The method also uses `num0`, `num1`, `num2` and `Num`, so a reader is easily confused about which value is the floor and which is a sprite or transform. The method should say clearly that it takes a floor number, holds its text form and splits it into digits. Its behaviour for every floor value should stay exactly the same. This makes later fixes to the floor display less error-prone.

Right now `FirstFloorNum` turns on the panel and calls `Search_Object`. If the incoming number is a multiple of 5, it shows the `Boss` banner and hides `countdown`. Otherwise it turns the number into a string, parses each character into an int array, and updates digit sprites according to ranges: one digit (below 10), two digits (10 to 99), or three digits (100 to 666). It returns early for anything above 666. The logic is fine, but the names are poor. The parameter `num` sits next to the fields `num0`, `num1`, `num2` and the transform `Num`. `st` and `st_str` read like leftover scratch names. The comments already call the value a floor, so the code should use the same word.

I am renaming only what is local to this method. The parameter becomes `floor`, the string becomes `floorText`, and the array becomes `digits`. Renaming the `num0`/`num1`/`num2` fields as well would also help. But they are probably wired up in `Search_Object` or referenced elsewhere, and changing them reaches past this method, so they stay as they are. The parameter rename is safe for callers because C# passes arguments by position. Any call that uses a named argument `num:` would break, though, so I still need to check the call sites.

Nothing about behaviour changes. Every comparison keeps its exact bounds: `% 5 == 0`, `> 666`, `< 10`, `>= 10 && < 100`, and `>= 100 && <= 666`. The sprite names are still "c" followed by the digit. The two-digit branch still sets `Num.localPosition` to x = 18. The odd structure stays too: the range checks run inside the loop over the digits, and the `> 666` return comes before the panel-close scheduling. Both are worth a separate look, but they are outside this rename.

A test, if one exists, should check the visible result across the range boundaries. Useful floors are 5, 10 and 100 (boss), 7, 99, 666 and 667. For each one the test should confirm that the same sprites and active states come out as before, which shows the rename changed nothing.